The power-up shop has two tests for the same setup. One lives in a catch-all class and checks that a maxed group sells nothing and that Clear empties the save. The other is the power-up test among the camp tests. The max-and-clear behaviour should be checked once, in the power-up test, so that the power-up rules are covered in one place and are not scattered.

In MissingClassesTests, PowerUpManagerSellsNothingPastTheMaxAndClearEmptiesTheSave sets powerUpData to "damage:2" and builds a PowerUpManager. It finds the damage item and asserts IsGainedItemMax, and that the level is 1. With the score at 1000 it calls PowerUp and checks the score is unchanged. It then calls Clear and expects an empty save, not-max, and level -1. The camp power-up test already starts from "maxEnergy:1|damage:2" with its own shop, so this test repeats most of that setup.

I am folding these assertions into the tail of the camp power-up test and renaming that test to mention "nothing past the max". The checks go against the row the test already holds for the maxed group, probably rows[2], which I still need to confirm is damage. The order matters. Clear wipes powerUpData, so the max and clear checks must come after the existing Save round-trip assertion. Then I remove the standalone test here.